MergeForm creates a SOAP client for the ElriNix service each time it opens and never releases it. The client's connection and channel resources stay open after the form closes. They should be cleaned up when the form is disposed, so repeated use of the Word add-in does not leave stale clients behind.

Right now the MergeForm constructor creates an ElriNixServiceSoapClient inline, using EnvironmentService.EndpointName, and hands it directly to FormService. The form keeps no reference to it, so nothing can ever dispose it. I plan to hold the client in a readonly field, _soapClient, and pass that field to FormService. That way the form owns the client's lifetime.

The designer-side Dispose override, where components.Dispose() already runs, then needs to dispose the client when disposing is true. I cast to IDisposable there because the generated client's Dispose is probably an explicit interface implementation. Another form uses the same pattern with a soapClient field. Closing a faulted client can throw, so that path probably needs a separate look. I'm not adding Abort handling here. A test should check that disposing the form disposes the client exactly once.